Each time the credits screen opens, it scrolls faster than the time before. The scroll speed should be the same on every visit and scale only with screen height. The credits timer also runs in the wrong case and should advance when Forest.treeNum is null.

In Awake, Credits scales the static speed and speedDbl by Screen.height / 900. Because these fields are static, they keep their value across instances. Each new Credits instance multiplies the already-scaled value again, so the speed compounds with every visit. It also never returns to its reference value after a resolution change. I could keep separate static base fields, but the simplest fix is to assign the speeds from fixed 900-pixel reference values each time: 20.0f * 3f for speed and 20.0f * 18f for speedDbl, each times Screen.height / 900. Awake then gives the same result however often it runs. I still need to check that these match the intended initial values.

In the update path, tcur only advances when Forest.treeNum != null. That condition looks inverted: the timer should advance when treeNum is null. A test should open the credits twice at one resolution and see identical speeds, check that speed is proportional to Screen.height, and confirm that tcur advances exactly when treeNum is null.